The alert price field misbehaves in a few ways. When it opens with an existing price, the first edit is checked against the wrong earlier value. If the user selects the decimal separator and types over it, the typed text is thrown away and the field drops back to the integer part. Sometimes a rejected keystroke leaves the field empty or holding the wrong text, and later edits then go wrong too. The field should keep enforcing at most 7 integer digits and 2 decimals. A rejected edit should always restore exactly what the user saw before.

The handler keeps `_oldCharSequence` as the text before each change and compares new text against it. The loaded price is set before `OnStart` attaches `AlertPriceTextChanged`, so the handler never sees it. The first real edit is then compared with whatever `_oldCharSequence` held before, which is probably empty or left over. I will seed it from `_alertPrice.Text` right after attaching the handler.

The separator-deleted branch checks only that the old text had the separator and the new text does not. That holds for a deletion, but also when the user selects the separator and types a digit over it. In that case the text is cut back to the integer part and the digit is lost. For example, "12.50" turning into "1250" should become "12" only when the change inserts nothing. So I will add the condition `e.AfterCount == 0`, which means a replacement is left for the regex check to judge.

The rejection path has a deeper fault. It removes `e.AfterCount` characters at `e.Start` from the current text. That only undoes a simple insertion. When the event comes from a whole-text `SetText` in an earlier branch, which it probably does if `SetText` raises the event again, `Start` is 0 and `AfterCount` covers everything, so the field empties. Restoring `_oldCharSequence` undoes any kind of edit. The `finally` block also stores `e.Text`, which on an early return is the text that was just rewritten or rejected, not what the field holds. If the handler re-enters, the outer `finally` would also overwrite the correct value set by the inner run. Storing `_alertPrice.Text` (with '.' turned into ',' under a comma locale) keeps the baseline equal to the screen. The doc comment needs updating to say it records the field's text. The other fragment with `OnAlertPriceTextChanged` has the same logic and needs the same four fixes.

Tests should cover these cases:
- Open an alert with a saved price. The first keystroke that breaks the pattern should restore that price, not an empty or older value.
- Typing a digit over the selected separator in "12.50" should keep the digit.
- Deleting the separator should still give "12".
- After a rejected keystroke, the next valid keystroke should be judged against the restored text.
- Both separator locales should be covered, and a value at the limit such as "1234567,89" should be accepted.